When a machine's settings file names a tractor id that devices.xml no longer contains, because the tractor was removed, the antenna setup page should still open. It should fall back to the machine's own tractor and show no tractor chosen, rather than failing or picking a wrong entry. This case needs a regression test so the behaviour stays fixed.

The test class already has a test that checks the tractor, front implement and rear implement combos on a setup page against the chosen devices. Nothing yet covers a stale TractorId. I plan to edit the sample machine's settings.xml in the test root. I'll rename its tractor from "Sample tractor" to "Own tractor" so the machine's own entry can be told apart from the devices list. I'll also add AttachedDevices with TractorId 2, an id that devices.xml is meant not to hold. Then I build a fresh Controller and assert that Start succeeds with a frmSplash.

Next I open ucAntennaSetup and check that cmbTractors has SelectedIndex 0, which I take to mean "no tractor chosen". I should confirm that index 0 really is that empty or placeholder entry and not the first real tractor. If the production code throws or picks the wrong item on a missing id, it needs fixing where the attached tractor id is resolved at startup. That part still needs a look. The page is disposed through using, as in the other tests.